Validation for table 3 of this tax declaration sheet is not working. It checks the rows of the first table instead of table 3's own rows, and a stale invalid mark on the date column is never cleared on re-check. So users see wrong or leftover errors. Table 3's rows should be validated correctly.

The block under the "Tb 3" comment takes `sInfo.Tables[0]`. That is probably the first table, and it looks like a copy-paste slip. So `rowStart`, taken from `Location.DataLocationTemplateRowStart`, and the loop over `RowsValues` both come from the wrong table. The checks on column D, the tax-ID column and the others then run against the wrong sheet rows and data. I point it at index 2 so that table 3's location and rows drive the loop. This assumes the tables list is ordered table 1, 2, 3, which I should confirm against the template setup.

At the start of each row the loop clears earlier invalid marks with `HTKKFile.RemoveValidate` for `colD` and `colCoTax`, but not for `colVaoNgay`. A date error flagged earlier would therefore stay on screen after the user fixes it. I add the same call for that column, so every column this loop may flag is cleared first. A test should check that table 3 errors land on table 3's rows, and that a corrected date cell loses its invalid mark.